The file browser misbehaves in several ways. Paths are built with a hard-coded backslash, so it breaks outside Windows. Paths passed in with forward slashes can end up with a doubled separator. The first folder in the directory list cannot be entered. A save with an empty name goes ahead when extensions are not auto-added. Saving over an existing file never asks first, so the file may be replaced without warning. Paths should use the platform's separator, every listed folder should open, empty save names should be refused, and an overwrite should ask for confirmation with Cancel and Replace options.

`SetDefaultPath` sets `_pathChar` to a backslash and rewrites `Application.dataPath` to use backslashes. That only fits Windows. I'll use `Path.DirectorySeparatorChar` for the separator and swap `/` for that character. `SetPath` has an ordering bug. It checks `EndsWith(_pathChar)` before it normalises slashes, so an input ending in `/` fails the check, gets a separator appended, and then has its `/` converted as well, which doubles the trailing separator. Normalising first, then checking, fixes that. On a platform where the separator is `/`, the replace does nothing, which is fine.

In the confirm coroutine, directory navigation is guarded by `_selectedFileNumber > 0`, so index 0 in `_dirList` can never be entered. That reads as an off-by-one, and I'll make it `>= 0`. I should still check how `_dirList` is filled and how `_selectedFileNumber` is reset, to make sure a default value doesn't now send the user into the first folder by accident. The empty-name guard only covered non-Save types, plus Save with `AutoAddExtension` when the name equals `AddedExtension`. Save without `AutoAddExtension` and an empty name fell through, so I'll include that case in the first condition.

The overwrite path is the serious one. When the file exists, the code waits in `while (_showMessageWindow)`, but nothing ever sets that flag or fills in the window. So the loop exits at once and the save carries on over the file. I'll set up `_messageWindowRect` centred from `MessageWindowSize`, set a message naming the file, use the Confirm type, label the buttons "Cancel" and "Replace", and then raise `_showMessageWindow`. The doc comment on `_button2Text` wrongly calls it the cancel button, and I'll correct it to match. Tests should check four things: a forward-slash path ends with exactly one separator, index 0 navigates into a folder, an empty save name does nothing, and an existing target shows the prompt and is kept on Cancel.